The PPPoE device type constant is sent to native code as the lowercase string "pppoe". The native dial-up layer expects the mixed-case name "PPPoE", so PPPoE entries carry the wrong device type. The constant should hold the exact case that native code expects.

Right now PPPoE_TYPE is "pppoe". Next to it sit Generic_TYPE, Serial_TYPE, SW56_TYPE, Irda_TYPE, Parallel_TYPE and others, all upper-case. The comment above that group says these names are passed to native code as written and that their case is kept exactly. So no step normalises case on the way down, and the lowercase PPPoE value reaches native code unchanged. Native code probably expects "PPPoE", so it does not recognise the lowercase one. The fix is to set the constant to "PPPoE". I will not upper-case it to match its neighbours, and I will not add case folding at the native call, because the comment says the exact string is what native code sees. I am also updating that comment so it notes PPPoE's mixed case as a deliberate exception.

I still need to check whether any code compares device types read back from native code against the old lowercase literal, or stores "pppoe" anywhere. A test should confirm that an entry built with PPPoE_TYPE hands exactly "PPPoE", with that case, to the native layer.